Lucky Lady's Charm has several gameplay bugs that also exist in the other slot machines. When free spins end, the reel state is not reset. Gamble results are not saved right away. Low-credit handling reports success even when credits are still too low. Highlight objects for winning lines pile up between spins. Wild wins are judged wrongly when paylines are checked right to left. Autospin can continue when it should have stopped. The take/risk waiting effect can run several times at once. Each of these should be fixed so play and saved state stay correct.

I'm working through a set of fixes that apply to every slot machine, here in Lucky Lady's Charm. When the bonus game runs out of free spins, the code only clears m_IsBonusGameActive. Nothing puts the reels back into normal mode, so I call SetCurrentReel(false) in that branch. The risk handler updates m_WinSum, the win text and the tournament win after a loss or a doubling, but it never persists them. Quitting right after a gamble can therefore leave stale saved state. I add SavePlayerStates() at both points.

The credit-check path that refills credits and shows an ad always returns true afterwards. It should instead return CheckCredits(), so the caller learns whether there is now enough to spin. In the reset before payline evaluation, m_WonLines is cleared, but some entries probably hold pay line objects created just for that win rather than taken from m_PayLines. Those objects are never destroyed. Before clearing the list, I destroy every won line's game object whose m_PayLine is not found in m_PayLines by System.Array.IndexOf. Pooled lines from m_PayLines stay untouched, which is the edge case that matters.

The wild-run check compares WonWildIndexesList[WildReelIndex] with WildReelIndex. That only holds for CPLT_FromLeftToRight. In the other direction the reels count down from BaseReelIndex, so the expected index is BaseReelIndex - WildReelIndex. Without this, right-to-left wild runs get skipped or accepted wrongly. I make the comparison depend on CheckType and leave the loop structure as it is.

After TakeWin in the autospin branch, the code currently asks CheckTournamentsGame() whether to go on. TakeWin itself probably turns off m_IsAutoSpin when play has to stop, for example because of tournament or credit limits. Calling CheckTournamentsGame() a second time could also repeat its side effects. Checking m_IsAutoSpin directly is simpler and honors any stop that TakeWin decided on; I still want to confirm what TakeWin does. The waiting effect re-arms itself with DelayAction. Every entry into the take/risk waiting state starts a fresh chain, while old chains keep looping, which doubles the sound and blinking. I keep the Coroutine handle in m_WaitingCoroutine and stop the previous one before PlayWaitingEffect starts again. A flag alone would not catch a chain that is still pending.

The DolphinAndPearls, DolphinAndPearlsDeluxe and Slot13 classes get the same edits, each using its own local names for the starting reel index. Tests should cover the following. A right-to-left payline with leading wilds pays as expected. After several winning spins the number of live pay line objects stays constant. The waiting sound fires once per interval after re-entering the waiting state. Autospin stops when TakeWin disables it. The saved state matches m_WinSum after a gamble. The reel mode is normal once free spins end.